In the SSWinAuthWebService101 proxy client, the completion events (AssignUserToGroupCompleted, GetSSHLoginCredentialsCompleted, GetSSHLoginCredentialsWithMachineCompleted, SearchUsersCompleted, GetUserCompleted, UpdateUserCompleted and GetSecretItemHistoryByFieldNameCompleted) keep their handlers in fields with unclear two-letter names that are not declared next to the events that use them. This makes the class hard to read and maintain, and probably keeps it from building. Each event should have its own clearly named backing field declared beside it. Subscribing and unsubscribing must stay lock-free, and concurrent add and remove calls must not lose each other's handlers.

Each event in this partial class has custom add and remove accessors that share one lock-free pattern. The accessor reads a backing field once, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the value CompareExchange returns is ReferenceEquals to the snapshot the pass started from. On a failed pass, the returned value becomes the next snapshot, so the field is not read again. The pattern is correct. The problem is the storage. The accessors point at fields named eo, ep, eq, er, es, et and eu. Those names say nothing about which event they hold, and none of them is declared beside its event. Probably the declarations are missing altogether, or they sit somewhere that no reader of this class would look.

My plan is to declare one private field directly above each event. Its type is the event's handler type, and its name is the event name plus "Event". I then point both the initial read and the ref argument of CompareExchange at that field. The retry loop, the Combine/Remove calls and the ReferenceEquals exit condition stay as they are, so the concurrency behaviour does not change. I considered keeping the short names and only declaring them. That would compile, but it keeps the mapping opaque. It is also easy to pair the wrong letter with the wrong event when seven fields of different delegate types sit together. I also considered dropping the custom accessors for field-like events. The compiler would then generate a similar CompareExchange loop. However, other members probably read the backing fields by name when they raise completions, and the explicit accessors carry comments that explain the pattern. Naming the field keeps both intact.

The field has to be declared at the right delegate type, or the ref argument to CompareExchange will not bind. Each field therefore uses exactly the handler type its event exposes. The fields stay private, so nothing outside the class can skip the accessors and overwrite the list with a plain assignment. Delegate.Remove behaves the same afterward. Removing a handler that is absent returns the same list, and the exchange still succeeds. Removing the last handler stores null, which later raises must already treat as "no subscribers".

Some comments inside the accessors still refer to the fields by the old letters, for example "on backing field ep" and "Lock-free unsubscribe on eq". They will read oddly once the fields are renamed and need a look. More importantly, every place that raises these events probably reads the old field names, such as the operation-completed callbacks that copy the field into a local and invoke it. Those need a look so they read the new fields. Otherwise the class will not build, or a raise could read a different field from the one handlers are added to.

The same renaming is needed in the sibling proxy classes: SSWinAuthWebService90, the unversioned SSWinAuthWebService, and SSWebService. Each uses its own cryptic fields (cx, cy, di and others) with the same accessor pattern. I will apply the same naming convention there so all the proxies read alike.

A test should pin down the behaviour rather than the names. Add a handler and raise the completion once, and the handler should run once. Remove it and raise again, and the handler should not run. Add the same handler twice, and it should run twice; after one removal it should run once. A stress test should have many threads add distinct handlers at the same time and then check that none was dropped. Interleaving those adds with removes of other handlers should keep the final invocation list consistent.